When Primarna energija has been shown once, and the user then opens the photovoltaic screen (which has two tabs) and adds a PV system, opening Primarna energija again should show totals that include the new system. Under Mono that refresh does not reliably happen. The user needs current figures, and the energy certificate's table should also follow edits made in its property grid.

In the main window, switching screens calls CloseUserInterface and then SetUserInterface for the new child form. Under Mono, clearing the old tab pages selects one of them, and that selection makes the old page's form current again. So when Primarna energija comes back after a two-tab screen, the wrong form is probably current and the recalculation is skipped. Rather than fighting the tab control's selection events, I set SharedUI.CommonFormElementsAbstract.CurrentForm to childForm right after the close. That is the smallest fix, and it restores the form the code already means to show.

For the certificate, FrmCertifikat subscribes to Logika.PropertyValueChanged and refills the table via PrikaziCertifikat(false) when visible. The setter for the building type also has to raise OnPropertyValueChanged. Reading the certificate raises the event again, so the handler unsubscribes itself while it refills. The regression test opens Primarna energija, then opens the PV screen and asserts two tabs, adds a PV system with strA "20", and reopens Primarna energija. It asserts that the last row's cell 3 has changed. It ends by opening the certificate print so that the new handler runs without looping.